The main TS06 form still uses names left over from other products. Its load and close handlers are named after "sx9300". Its error log messages are tagged "[FormMainANSG08]", even though the class is FormMain. This makes logs confusing when tracing errors back to their source. The handler names and log tags should match the form they belong to, and behaviour should stay the same.

The form is called FormMain, and the designer sets this.Name = "FormMain". Even so, its Load and FormClosed handlers are FormMainsx9300_Load and FormMainsx9300_FormClosed. The catch blocks in FM_Disconnect_Click, SendData and timer_PKProc_Tick write CLog.ERROUT prefixes of "[FormMainANSG08]". Anyone searching the log for "[FormMain]" will not find these entries. Anyone reading the handler names may think the code targets a different device. The cause is plain stale naming. Nothing in the logic is wrong.

I'll rename the two handlers to FormMain_Load and FormMain_FormClosed. I'll change the three log prefixes to "[FormMain]" and keep the method tag and payload after each prefix unchanged. The handlers are wired up in the designer file through this.Load and this.FormClosed, so those two subscriptions must be renamed at the same time or the build breaks. I'm renaming rather than adding new handlers beside the old ones, because two handlers would run the startup and shutdown logic twice. The method bodies stay as they are. Other "FormMainANSG08" or "sx9300" leftovers may exist elsewhere in the project and still need a look. A check should confirm the project builds, the form still starts its receive thread on load, it disconnects on close, and an exception logs with the "[FormMain]" prefix.